Opening the crew screen crashes at once: its refresh throws a not-implemented exception about the tutorial. The screen should fill in. It should show the total crew figure and light up the right number of icons for sailors, gunners and boarders, so players can see their crew.

Right now `Team_managment_new.Refresh` does nothing but throw a NotImplementedException, so any window or tutorial step that refreshes the crew view fails. I need it to store the summary count in `cnt_summ` from `ConfigTeamMobile.singleton.TotalCount`. Then, for each of the three icon arrays (`team_paru`, `team_case`, `team_abor`), it shows as many icons as there are crew of that slot type. I'm reading those per-type counts from `ConfigPanel.GetTowarCountTypeUNIVERSAL` with `Where` 0, meaning the hold. I'm not keeping a separate counter here. Crew members appear to be stored as goods in the shared item cells, so asking the inventory keeps the view in line with what is actually carried.

One small helper avoids writing the same loop three times. An icon is active when its index is below the count, so a count of zero hides them all and a count above the array length simply shows every icon. I still need to check that `ConfigTeamMobile.singleton` is awake before the first refresh. A test should add crew of one type to the hold and assert how many icons are active for each array.